The multi-state popup button misbehaves at the edges. Raising the state limit above ten breaks the state texts. Shrinking the number of states below the current state makes clicking walk past the last state instead of wrapping to the first. Both should work.

The popup sizes buttons and textLayoutRectangles from MAX_STATES, but buttonTexts is hard-coded to 10. When MAX_STATES is set to 12, setting ButtonTexts[11] probably fails, or at best the texts fall out of step with the buttons. Sizing buttonTexts from MAX_STATES, like its neighbours, fixes this. The arrays are field initializers, so a popup built after MAX_STATES changes gets the new size. Because MAX_STATES is static, the test must put it back to 10 in a finally block so other tests are not affected.

toggleState wraps only when state+1 equals numStates. If State is 1 and NumStates then drops to 1, the next value is 2, never equals 1, and the state keeps climbing. Comparing with >= covers that case without touching how NumStates is set. The tests should check that a plain click wraps from 1 back to 0, that a click after shrinking NumStates also lands on 0, and that state 11 reports its text when twelve states exist.